The UI-automation wrappers for the tooling panels each read and write check boxes and text boxes through their own copies of the same small get/set helpers. The contour panel wrapper is one of them. Its pie-strategy, wait-at-center, split-tooling corner offset and microjoint accessors rely on those copies. I want every panel wrapper to use one shared implementation, so a fix or behaviour change to control access is made once. The existing accessors must keep working unchanged.

In ContourGlob, the UsePieStrategy, WaitAtCenter, SplitToolingCornerOffset and SplitToolingMicrojoint properties call GetCheckBox, SetCheckBox, GetTextBox and SetTextBox without qualification. Each call passes mGlob and an automation id such as "UsePieStrategy", "PieWaitTime", "CornerOffset" or "WirejointOnOff". The helpers are probably a private copy in this class or come from something it inherits, and the Laser Cut panel wrapper probably has its own copy. The doc comment already notes that the "CornerOffset" id is shared with the Laser Cut panel, so these wrappers touch the same kinds of controls the same way. Keeping duplicates lets them drift apart, for example in how a checkbox toggle is detected or how text is cleared before typing.

I am moving the four helpers into a static GlobHelper class that takes the root AutomationElement explicitly, and calling them with that prefix. A shared base class would also work, but the wrappers only hold an AutomationElement and need no common state, so a static helper is simpler and avoids forcing an inheritance chain. The signatures stay the same (element, id, value), so the property bodies only gain the prefix. Any local helper copies here and in the other glob classes need to go, and every call site needs the same qualification, or the build will break or keep using stale code. Existing UI tests that toggle pie strategy and set corner offset or microjoint should still pass unchanged. That confirms the accessors read back what they set.